There is no keyboard shortcut for editing the height of the active point in the map editor. The user has to go through a slower route to fix a point's elevation. Pressing plain H, with no modifier keys, should open height editing for the active point. This matters most when elevations are being corrected after checking them against the terrain model.

The key handler in MainWindow works as a chain of single-letter checks. Each check does one action, sets e.Handled and returns. P reverses point order, G has two branches for the active object, and L starts a directional polyline for stairs. H is not handled at all. Now that the menus can run checks of elevations against NMT, a quick way to fix a point's height is needed. I add an H line alongside the others that calls EdytujWysokoscPunktu.

I require KeyModifiers.None so that Ctrl+H or Shift+H, which may already be bound elsewhere, are not taken over. It is probably worth checking whether any existing handler uses H. I do not add an _aktywny guard in the handler. EdytujWysokoscPunktu should cope on its own when no point is active, with a status message rather than an exception, and I still need to confirm that it does. A test should pin two things. Bare H calls the edit and marks the event handled. H with modifiers is left alone.